Under Mono, after the user confirms or closes this selection dialog, the docked windows behind it stay grey and cannot be used. The dialog should close so that the rest of the application becomes usable again, the same as it does on .NET Framework.

Right now the OK path re-enables the owner's btnNext, sets isBtnOK, and then calls this.Dispose(). The comment there says that disposing raises FormClosed, and that the FormClosed handler reads isBtnOK to decide whether to undo the choice. The close path re-checks rdbTemp, shows m_drop1, calls Dispose and then Close. The dialog is modal. Under Mono, disposing a modal dialog without closing it never restores the forms it disabled, so the docked windows remain grey. On .NET the same call happens to tidy that up.

I want both paths to end with Close instead. Close raises FormClosed too, so isBtnOK still has to be set before it, and I'll update the comment to say so and to give the Mono reason. In the close path I'll drop the Dispose before Close, because disposing first is exactly what breaks Mono, and closing a modal dialog is what lets the owner be enabled again. The caller probably still needs to dispose the dialog after ShowDialog returns; that needs a look. A manual check under Mono should confirm that the docked panes are enabled after OK and after close, and that FormClosed undoes the choice only when isBtnOK is false.